In TopicDanalysis, a couple of methods route values through single-use local variables: one holds the explanation field right after it is read, and one holds the built record string right before it is returned. This is noise for readers. Inline them, keeping the parsed data and the returned strings exactly the same.

In the parsing method, the explanation field is read from strArr at index++, assigned to a local named explain, and used at once in the getValue call for topicData.nExplain. In the formatting method, the pieces joined by separator (data.nIndex, data.nTopic, through answer and data.nExplain) are built into a local info, and then info is returned. Neither local is read anywhere else. I am passing strArr[index++] directly into getValue and returning the concatenation directly. The order of evaluation stays the same, so index moves forward exactly as before. The trimming of a trailing control character from nExplain still runs afterward.

I am leaving the answer local alone. It appears to be used again later, so removing it would change more than I intend. The same kind of cleanup is being done in the other topic and UI classes. No behaviour should change. A round-trip test is worth having: parse a record line, format it back, and check that the fields, the separator, and the nExplain trimming all come out the same.